The private lock-bit constant in CardData uses PascalCase, which breaks the project's convention of writing constants in upper snake case. It should be renamed to match the convention so the class reads consistently with the rest of the codebase. Lock behaviour must stay exactly the same.

CardData keeps a private constant, currently named LockFlag with value 1, and the IsLocked property uses it. The getter tests that bit in Origin[PropertyID.Complex] and also checks that Origin is not null. The setter sets or clears the same bit. The only problem is the name. It looks like a property or type name, not a constant, and that goes against the upper-snake-case style the project wants for constants. I'll rename it to LOCK_FLAG and leave the value unchanged.

The constant is private, so outside code cannot refer to it. The getter and setter of IsLocked are the only places that need the new name, and the compiler will catch any use I miss. The bitwise logic stays as it is: OR to lock, AND with the complement to unlock. The setter still has no null check on Origin, and this rename does not touch that. Other files changing alongside probably apply the same naming rule and are worth a quick look. No new test is needed. Any existing checks that IsLocked round-trips the bit and leaves the other Complex bits untouched should still pass.